When a test types a command naming a book node, the lookup picks the topmost shown object with that name or label, even if that node cannot actually take a tap at its point. When two nodes share a name, taps go to the wrong one and the test fails. The lookup should prefer a node the raycast reaches, so commands act on what a user could really tap.

Today Find takes the shown objects, returns the last one whose name matches, and only if none matches falls back to the last one whose Text reads the name. It ignores whether a raycast at that object's screen point actually lands on it. When a book shows two nodes with the same name, for example one hidden behind another or turned away, "last" is not necessarily the one a tap would reach, and the command goes astray. The screen dump already knows how to decide this: for each Node it raycasts at ScreenPoint and checks that the hit is the node itself.

I'll pull that check out into a small helper and use it in both places, so the dump and the lookup agree on which nodes take taps. In Find I keep the name-then-label order, gather all candidates of the chosen kind, and return the last one that either is not a Node or passes the raycast check. If none passes, I fall back to the last candidate, so a name that used to resolve still resolves rather than coming back null. Non-node objects are left out of the raycast test, since buttons and labels may not be raycast targets on their own. A test should set up two same-named nodes where only one takes the tap and check that a tap command reaches that one.